The scrollable tab control adds handlers again and again. Each time its template is applied, another SelectionChanged handler is added. Each time it scrolls to a tab that has not loaded yet, another Loaded handler is added to that tab. Handlers pile up, scrolling runs repeatedly, and tab items stay referenced. Each handler should be added at most once and not linger.

At present the template-applied code hooks SelectionChanged with an anonymous lambda that calls ScrollToSelectedItem. A lambda that is not kept in a variable cannot be unsubscribed by reference, so every time the template is applied again, another copy is added and one selection change scrolls several times. I am turning it into a named method so I can remove it and then add it again. That keeps exactly one subscription no matter how often the template is applied. A bool "already hooked" field would also work, but unsubscribing first is simpler and needs no extra state.

The second leak is in the scroll path. When a tab item has ActualWidth 0 and is not loaded, the code adds a Loaded lambda that retries ScrollToSelectedItem. The existing comment already notes that every such call adds another handler, and none is ever removed. A named method does not fit here, because the handler must remove itself from that particular tabItem. So I use a local delegate that captures itself and unsubscribes before it retries the scroll. Edge cases remain. If several calls happen before the item loads, each adds its own self-removing handler. They all run once and then they are gone. A test should apply the template twice and check that one selection change scrolls once. It should also check that after Loaded fires, the tab item has no leftover handler.